The project is moving to the current AngleSharp release, where the HTML parser lives under a different namespace and parsing a stream goes through a differently named call. Because of this, the related-channels lookup no longer builds. It also hard-codes the YouTube page address and never closes the web response. It should build again, take the page address from the shared settings, and release its HTTP response.

Today the related-channels code imports AngleSharp.Parser.Html and calls new HtmlParser().Parse on the response stream. The newer AngleSharp moves HtmlParser to AngleSharp.Html.Parser and expects ParseDocument, so the old code no longer compiles. I switch the using and the call and keep QuerySelectorAll(".branded-page-related-channels") as it is. Other files are moving to the same namespace, and one of them drops AngleSharp.Extensions and AngleSharp.Dom.Html, so the rest of the project probably needs the same sweep. The channel or user page address is also written out inline. I build it from Globals.YT_PAGE_URL with "channel/" or "user/" appended, choosing by whether the trimmed, uppercased input starts with "UC", in line with how the API code now uses Globals.YT_BASE_URL. I need to check that YT_PAGE_URL ends with a slash.

The HttpWebResponse is never closed, which can tie up connections on repeated lookups. ParseDocument reads the whole stream before it returns, so I close the response straight after parsing, before any element is queried. A using block would also close it when an exception is thrown, and I might prefer that. A test should check that a "UC…" id and a user name resolve to the right page paths, and that an empty or whitespace url still returns an empty list.